The tablet DIG page's code-behind in NormeBex.View.View.DIG.Tablet imports namespaces it does not appear to need: a view-core helpers namespace, the repository proxy API, the Xamarin Community Toolkit extensions, and a Device alias pointing at Xamarin.Essentials. This clutters the file and may tie it to dependencies it doesn't use. The imports should list only what the page actually uses, and it must still build and behave as before.

Among its imports, the page pulls in JalvaVio.App.View.Core.Helpers, Zalvaren.App.Repository.Proxy.Api and Xamarin.CommunityToolkit.Extensions, and aliases Device to Xamarin.Essentials.Device. As far as I can tell the page uses none of them. The Toolkit extensions namespace is being dropped from a sibling page in the same way, so this is probably part of a wider cleanup of that dependency. Deleting the directives is enough. Commenting them out or suppressing the warnings would leave the coupling in place.

The alias is the one removal that can change meaning. Without it, any unqualified Device in this file resolves through using Xamarin.Forms to Xamarin.Forms.Device. I still need to check every Device reference in the page. Calls such as BeginInvokeOnMainThread or Idiom exist on the Forms type, but anything that only Essentials provides would no longer compile. I also need to check that nothing uses an extension method from the removed namespaces, because the compiler would only catch that as a missing member. A clean build is the main check here. An existing UI test of the tablet page, if there is one, should still pass unchanged.